The rounding-method and rounding-precision drop-downs in the pricing client list some entries twice. ERoundMethod defines synonyms (Up, Math, Down), and each alias turns into its own combo item. Users should see each distinct rounding option exactly once, so the list is not confusing and they do not pick what looks like a separate choice but is the same value.

The form fills cbMethod by looping over Enum.GetValues(typeof(ERoundMethod)). It adds an ERoundMethodDescription for every element, and it fills cbPrec the same way from ERoundPrecision. GetValues returns one entry per declared member, so aliases that share an underlying value come back as repeated values. Each repeat becomes a duplicate row. ERoundMethod is the known case. I apply the same treatment to ERoundPrecision as a precaution, because whether it has aliases still needs a look. Making the enum itself hold no synonyms is not an option, since other code probably uses those names.

My fix is to cast the GetValues result to the enum type, apply Distinct, and turn it back into an array, which still fits the existing Array variable and foreach loop. The order of first occurrence is kept, so the items keep their relative order. The description objects are built from the value, so it does not matter which alias survives. Nothing else in the method's handling changes. I also need a System.Linq using. A test should check that cbMethod's item count equals the number of distinct ERoundMethod values, and that no value appears twice in either combo.